When the My Number search fails because the account lacks permission, the error message appears, but the processing screen stays over the list afterwards. The 戻る button then cannot be clicked, so the user cannot return to the menu. Failed requests should leave the screen usable.

Today the processing screen is only hidden on the success path. The comment there says so plainly: none of the error branches turn it off. So after the revoked-permission message ("処理を完了できませんでした。このアカウントにはマイナンバーの利用権限がありません。") the overlay still covers the list. btnOpen0030 is unreachable, and the user is stuck. I could add a hideProcessingScreen call to each error branch. It is simpler and less fragile to do it once inside VELRINIXError, since every branch that shows its message through it is then covered. That call should run before Module1.ahel, so the message shows on the uncovered screen. The comment at the success path needs updating to match.

In the existing test, after the permission failure, I want to pin down two things. First, hit-testing at btnOpen0030's location returns the button itself and not the overlay. Second, invoking btnOpen0030_OnCommand opens a visible FBSPROP0030 other than the original menu and hides the list screen. The test pumps until the new menu's m_p_pnlProcessingScreen is null before disposing it, and expects exactly one message box along the way.